When an admin creates new content, its search/index row is saved without the new content's ID, so the index entry does not point to the content it belongs to. New content should get an index row carrying its own ID, just as edited content does.

Right now the save handler builds a CON_CONTENTINDEX by copying fields from the content object (ACTIVE, SORT, ISSHOW and the rest), then calls DALContent.UPDATE(content) and then DALContent.UPDATECONTENTINDEX(cntIndex). The comment claims the index copies the ID too, but it copies it before either update runs. For an existing content that ID is already known. For a new content it probably only gets its value inside UPDATE, so the index row would carry a stale or zero ID.

I could reorder the whole block so the index is built after the save. It is simpler to keep the construction where it is and set cntIndex.ID = content.ID right after UPDATE, before UPDATECONTENTINDEX. I also need to correct the comment. I still need to check that UPDATE really writes the generated ID back onto the entity. A test should create a new content and assert that its index row's ID equals the new content ID. It should also confirm that an edit still updates the existing index row.